The GetHashCode(bool includeName) override that combines the base hash with the ReportViewModel hash uses opaque local names, so its logic is hard to follow and review. The names should say what each value is, with identical hash results, here and in the sibling class with the same override.

Today the method starts from a seed of 19 and takes the base hash for includeName. It takes ReportViewModel's hash through a null-conditional call and, when that is present, multiplies the seed by 23 and adds the report hash. It then XORs that part with the base hash. When ReportViewModel is null, the intermediate value stays null and the method returns 0, discarding the base hash. The existing comment already notes this. The locals nullable1, hashCode1, nullable2 and nullable3 hide all of it, so I will name them after their roles: the base hash, the report hash, the report part and the combined hash.

I am keeping this to renames only. Changing what happens when the report is null would change hash values, and that belongs in a separate change, not in a readability pass. nullable4 can stay as it is, since it only forwards the combined value. The other class has the same override, so I will rename its locals the same way to keep the two consistent. A test should check that hash values do not change, both with a non-null ReportViewModel and with a null one, where the result is 0.